Error codes such as "email_taken" are typed as bare string literals in many places: the users and auth controllers, the OTP result mapping and the mailer. The portal matches these codes literally. A typo or rename in one spot would silently break that match, so each code should have a single shared definition.

In UsersController there are three places that return ContactUpdater.Problem("email_taken"). One is in user creation, after a unique clash, where the code checks whether the user name or the contact caused it. The other two are DbUpdateException catches on the update paths. AuthController repeats the same literal, along with "email_required", "email_invalid" and several "otp_*" codes. OtpResults matches on these strings in its Title switch. Nothing ties all these copies together. The OtpResults comment says the portal keys on the codes literally, so drift between copies would be a real bug, not a cosmetic one.

I'll point these call sites at named constants. Contact-related codes go beside ContactRules, and OTP codes get their own home, since ContactRules already owns contact validation. The constants must be compile-time consts, because OtpResults uses them in switch arms and AuthController uses them in an `is ... or ...` pattern. Static readonly fields would not compile there. The string values have to stay byte-identical. A test should pin each constant's value so the wire format the portal relies on cannot drift.